The library's source files carry many unused `using` directives and aliases left over from earlier work. In this file, the Authentication aliases for the v4.2, v4.21 and v3.0B device data objects are among them. They clutter the code, raise unused-import warnings, and tie files to namespaces they do not use, which makes removing or reorganising those namespaces harder. The wanted outcome is import lists that reflect only what each file actually uses.

The file declares alias directives for three data-object generations. For each of v42, v421 and v30B there is an alias for Device, Address, AdminSetting, Common and UserAuth, plus one for the Device.Authentication namespace (v42Authentication, v421Authentication, v30BAuth). I believe the three Authentication aliases are not referenced anywhere in this file, so they are dead weight. The same kind of leftover import is spread across many other files in the library: Authentication, FST, DeviceBox, Social, Pdl, OpenAPISDK.ApplicationLayer and others. Cleaning them all up together is simpler than fixing them one at a time.

I am removing only the three Authentication aliases here and leaving the rest. The other aliases look like the ones the file actually uses, but I still need to check each before removing it. A name like v30BAuth could easily be confused with v30BUserAuth, so I should search for each alias exactly rather than by prefix. The risk is that an alias is used somewhere I missed, and then the build breaks. Unused namespaces, by contrast, can be dropped with no change in behaviour. So the real check is a clean compile of the whole solution, ideally with unused-using diagnostics turned on to confirm nothing is still flagged. No runtime test should change, because no code runs differently. Running the existing test suite once is enough to confirm that.